Callers refer to carriers, device functions and drivers by names that the serial-type enums do not define, such as TDS14042, IRcookie, Bus, AudioVideo, HVACDevice, Heos, sonos and upnp. They also need carrier kinds for RS232 with timing and RS232 contact, and a Pronto driver, none of which exist. Every alternative name should resolve to the same value as its existing member, so that code and table data using either spelling behave the same way.

Today the carrier enum stops at IR = 5, SerialFunctionType has only AV and HVAC, and the driver enum goes from NUVO_PX to BOSE plus UNCONTROLLED_SOURCE = 255. Any caller that uses another spelling fails, either at compile time or when a name is parsed. I could add a separate translation table. However, callers name these members directly, so enum aliases that share the underlying value fit best. Casts, stored integers and comparisons keep working without a lookup step. For example, TDS14042 and IR_38kHz equal IR_36_TDS14042, IRcookie and _40_38 equal IR, upnp equals NUVO_PX, and IR in SerialFunctionType equals AV. RS232_WithTiming and RS232_Contact are real new kinds, so they get 6 and 7. Pronto gets 6 instead of 5, because ZoneLinkType.MULTI_ZONE already uses 5 and these values are probably compared across types.

Aliases have costs. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues yields duplicates. A switch cannot list two aliases of one value as separate cases. I still need to check whether any code that writes names out depends on the canonical name. The output enum needs the same treatment, and SerialTypeHVAC should read the type field instead of the brand field. Tests should confirm that each alias equals its target, that Enum.Parse accepts every name, and that the new values stay distinct.